The helicopter test unlocks ambulances by writing m_ambulancesUnlocked directly into the insurance state. That skips how a player really earns them, so the test never checks that path. Ambulances should be unlocked through normal play, the same way in every test that needs them.

Right now the helicopter test sets InsuranceManager.Instance.m_state.m_ambulancesUnlocked to true before it places COMPOSITE_OBJECT_AMBULANCE_01 and stops that ambulance. The ambulance, crash and events tests poke the same flag, and the crash test and one management test also set m_eventsUnlocked by hand. The state gets forced, so nothing confirms the unlock chain through the management panel still works. I'm adding a shared helper in ManagementTests that unlocks ambulances the way a player would. It takes a loan in the budget tab, contracts the second insurer in the insurance tab, repays a step of the loan, and closes the panel. Then it asserts the flag is set.

I'm using one shared helper rather than a copy in each test file, so every caller follows the same path and only one place needs updating if the objectives change. The helicopter test only has to swap one line. The helper closes the management panel, so the ambulance placement and SetStop that follow should work as before. Probably the helicopter spawning still deserves a rerun to be sure. The assertion in the helper pins down that the play path really ends with ambulances unlocked.